In StarLevelCtr, CombineStar tallies earned stars into a local named temp, and that count drives which star sprites are shown. The name hides its meaning, which makes the method harder to read and maintain. It should read as a star count, with no change in behaviour.

CombineStar starts a local at zero and leaves it at zero when boolScore is null. Otherwise it increments it once for each true entry, then switches on it to pick star sprites. Per the comment, index 1 is the empty star and 2 the filled one, and a count above 3 leaves the images alone. The local is called temp, yet it holds a value that lives through the whole method and is the key to the switch. I am renaming it to starCount at its declaration, in the null branch, at the increment and at the switch. I am not extracting the counting into a helper or tidying the redundant null-branch assignment, because I want this to stay a pure rename.

The value stays local to the method, so probably nothing else needs to change, though a quick search won't hurt. Behaviour has to stay the same. A test should cover a null array, zero through three true flags, and more than three, and check the images are left unchanged in that last case.